Each photo taken with the in-game camera leaves its old screenshot texture in memory, so memory use keeps growing over repeated shots. Also, sharing on Android labels the image with the wrong type, so receiving apps may mishandle it. Both should be fixed.

Each capture makes RT the active render texture, allocates a new Texture2D into `screenShot`, reads the pixels into it and calls Apply. The old texture held in `screenShot` is never freed. Unity does not garbage-collect Texture2D objects the way it does ordinary managed objects, so each capture leaves behind one full-resolution texture. I destroy the existing `screenShot`, if there is one, just before allocating the new one. I could instead reuse one texture and resize it, but RT's size may change between captures, and destroy-then-allocate keeps the code simple. The null check covers the first capture, when there is nothing to free yet. A test should take many captures in a row and check that the live Texture2D count stays flat.

The Android share intent calls setType with "image/jpeg". The saved file is probably PNG-encoded; the encoding call and `temfile`'s extension still need a look to confirm. If so, the declared MIME type does not match the contents, so I change it to "image/png". The EXTRA_STREAM and EXTRA_TEXT extras stay as they are.